The Lordera server behaves badly in several edge cases. If listening on the first port fails, later ports in LorderaServerPorts keep failing even when they are free. When no port works, the server socket is left open. Commands longer than a chunk can arrive with broken characters when an emoji or other surrogate pair falls on a chunk boundary. Concurrent sends, reconnects and a client that has already dropped can race or leak. The server should fall back to free ports cleanly, send text intact, and handle reconnects reliably.

Today the port search keeps one `_serverSocket` for every attempt. When a port fails, the catch logs "Lordera Listen Failed", increments `portIdx`, and tries the next port on the same socket. That socket has probably already been bound to the failed port, so it cannot be bound again, and every later port fails for that reason and not because the port is busy. I will close the socket in the catch and create a fresh `Socket(AddressFamily.InterNetwork, SocketType.Stream, ProtocolType.Tcp)` for the next try. I considered reusing it with socket options, but a bound socket cannot be rebound, so a new one is the plain fix. When `portIdx` runs past the end of the list, I also close `_serverSocket` and set it to null before returning false, so nothing stays open. The Pot server has the same loop and gets the same treatment.

The send path reads and fills `sendLockers` with no synchronisation. Two threads sending on a new socket can each create their own locker object and then write concurrently. The dictionary itself can also be corrupted by unsynchronised writes. I will do the lookup-or-create inside `lock (sendLockers)` and take the locker out under that lock. The write itself still happens under the per-socket lock, as before. `CloseCurConnect` never removes the entry, so closed sockets pile up. I will remove the entry under the same lock right after `AbortThread`.

Chunking takes up to 512 chars and encodes each chunk to UTF-8 on its own. If char 512 is a high surrogate, its pair is split and each half encodes as a replacement character. The fix applies when the chunk is shorter than what remains and its last char is a high surrogate: I send one fewer char. The low surrogate then starts the next chunk. The last chunk needs no check, because nothing follows it. A chunk can then hold 511 chars, and the loop already advances by `sendChars`, so `sentChars` still reaches `total`. I will extend the existing comment about 1100 chars splitting as 512, 512 and 76 to mention this case.

In the receive loop, the check of `_msgSeek < _msgPool.Count` and the read of `_msgPool[_msgSeek]` happen outside the lock. A new client resetting the pool can come in between them, giving a stale message or an index error. I will move that block into `lock (_msgPool)`. Using `continue` inside the lock is fine, because the lock is released on exit. Separately, when a new client arrives, the old one is only closed if `_clientSocket.Connected`. A half-dead socket reports false, so it is never closed and its thread and locker leak. I will drop the `Connected` condition. `CloseCurConnect` already checks `Connected` itself before shutting down.

Tests should cover these cases. First, fallback when the first port is taken and the second is free. Second, the all-ports-busy path leaving `_serverSocket` null. Third, a 513-char string whose 512th char is a high surrogate, which must decode intact on the client. Fourth, concurrent sends on a fresh socket. Fifth, reconnecting after the client dropped silently.